The static flag on ItemList that marks when an item page has been built has an unclear name, isLuchtaigh. Readers of ItemList, HeroIconArmy and Up_Re_ButtonEven cannot tell what it guards. It should have a self-describing name, with behaviour unchanged.

ItemList keeps a public static bool. Awake sets it to false, and it becomes true once the page-building code has filled allList (including equipment whose currentDurability is below maxDurability). The comment beside it already says "True once a page is built," but the name isLuchtaigh says nothing. Other classes read it. HeroIconArmy.fingersDownHandler exits early when DragObj.upObj is set and the flag is true. Up_Re_ButtonEven returns before touching the class slots when the flag is false. I will rename it to isPageBuilt, which matches the comment and reads naturally at both call sites.

This is a pure rename. The writes in Awake and after page build keep the same values, and both readers keep the same conditions. I will not add an accessor or change the static field's visibility. That would widen the change without helping readability. Because the field is public and static, every reference has to move at the same time or the build breaks. I still need to search the project for any other reader beyond these two classes. No behavioural test is needed beyond confirming that it compiles and that drag and upgrade flows act as before.